In the anchor class, almost every field uses the "m" prefix (mPhase, mCont, mHangName, mChain and so on). The current sprite and the pattern counter are the exceptions: they are called plain Sprite and ActCount. Code that reads or writes them looks like it is touching a property or something outside the class, which makes the behaviour methods harder to scan. Please bring these two fields in line with the rest of the class's naming. Nothing about how the anchor behaves or renders should change. The bomb class has the same inconsistency in its sprite field.

Right now WGAnchor declares two protected fields without the member prefix that the rest of the class uses. Sprite holds the Identifiers.SpriteId drawn in ebRender. ActCount is the counter commented as "Pattern Changer". The constructor starts Sprite at WG_SPR_ANCHOR_SHOOT and ActCount at 0. BehaveShoot sets Sprite to WG_SPR_ANCHOR_RETURN when the squared distance to the grip exceeds the square of CHAIN_MAX. It sets WG_SPR_ANCHOR_FIX_00 when WGHanged.wghEvaluate returns a nonzero name. BehaveFix alternates between the two fix sprites using ((ActCount >> 2) & 1) and increments the counter each call. It switches back to the return sprite when the hanged object is gone or a release is requested.

Nothing here is broken. The problem is readability. Beside mPhase, mHangName and mPGrip, a bare "Sprite" reads like a property or an inherited member, and "ActCount" looks like a local variable. I want the fields to follow the same pattern as everything else in the class: mSprite and mActCount. WGBomb has a bare Sprite field too, so I'm renaming it to mSprite in the same pass to keep the classes consistent.

I'm doing a plain rename, not wrapping the state in properties or pulling the sprite selection into a helper. The code already treats these as simple per-instance state, so a rename is the smallest change that fixes the inconsistency. Every use is a direct assignment or read: the constructor, ebRender, BehaveShoot and BehaveFix. That makes it mechanical, and the compiler will flag any use I miss inside the class.

The fields are protected, so subclasses of WGAnchor could reference Sprite or ActCount directly. I still need to search the project for derived classes and for any other access to these names before I call the rename complete. The same applies to WGBomb's field. The enum arithmetic in BehaveFix, which adds an int to WG_SPR_ANCHOR_FIX_00, keeps the same form. Only the identifiers change, so the shift, the mask and the post-increment keep their exact meaning. The comment about alternating every 4 frames stays accurate. While in WGBomb, I'll also check that the frame-advance comment and the end condition describe the same bound.

For the other state transitions I'm keeping the ordering exactly as it is. In the release path, the sprite is set to the return sprite before mPresBehave and mPGrip.wgAnchorState are updated and wgRelease is cleared. Since only names change, there's no risk of reordering anything.

A test should confirm that behaviour is identical after the rename. A freshly constructed anchor renders WG_SPR_ANCHOR_SHOOT. Moving beyond CHAIN_MAX from the grip switches it to WG_SPR_ANCHOR_RETURN. Hooking a hanged object selects WG_SPR_ANCHOR_FIX_00. In the fix state, the sprite holds FIX_00 for the first four calls, moves to the next id for the following four, and keeps alternating. If the hanged object disappears or wgRelease is set while fixed, the sprite becomes WG_SPR_ANCHOR_RETURN and wgRelease is cleared once. Beyond that, a clean build is the main check that no reference was missed.